The GDD precompensation of a laser always reports its position in fs². Some lasers don't work that way. The MaiTai's DeepSee, for example, takes a raw position that is not the unit it reads its curve in, so showing that raw value as "fs²" is wrong. We want to be able to configure, per GDD component in the device XML, the unit and linear mapping in which its position is reported, such as the DeepSee's hundredths shown as percent. Components without such configuration should keep reporting fs² as today.

Today MTBRTCtrlLaserGddPrecompensation has a fixed unit table holding only "fs²". GetPositionUnit indexes into that table. GetPosition(string unit) rejects any unit not in the table and otherwise returns ReadPosition() unchanged. So the raw integer position is always presented as fs², and nothing in the configuration can change that. For a laser whose raw position is, say, 0 to 10000 hundredths of a percent, the reported value and unit are both misleading.

The project already has MTBScale, which describes a unit plus a linear mapping between AD values and scaled values and can be read from XML. I'll reuse it rather than invent a GDD-specific unit mechanism. I'll override InitFromXML, call the base first, and, if the node has a Scale child, build the scale through MTBScale.FromXml. The fixed unit array goes away. There is still exactly one unit, at index 0: the scale's Unit if a scale is configured, otherwise "fs²". Every other index, negative ones included, yields null. GetPosition(string) then compares against that single unit and returns the scaled value when a scale exists, or the raw ReadPosition() when it doesn't. The integer GetPosition and SetPosition stay in raw units, so stored position tables and hardware commands are unaffected. The import of System.Xml is needed for XmlNode.

The test harness for NLO lasers has to pass extra elements into the Gdd component so that the MaiTai system can configure a 0–10000 → 0–100 % scale. A test should pin down that with this scale the raw position still round-trips. Setting 4500 should store it and, when the tuner returns to that wavelength, drive the motor back to the same position (45.00). The unit should read "%", and an unscaled component should still report "fs²".